The table classes that read game data (castles, heirlooms, roads, corps, strategies, policies, growth types and others) locate their section in Reference.IndexAddressTbl by bare integers such as 33, 25 or 3. Nobody can tell which number belongs to which table, and a typo silently reads the wrong data. Each lookup should name the table it means, so the code is readable and mistakes are easy to spot.

Today JoukakuTable gets IndexTableAddress, Count and Size from Reference.IndexAddressTbl[33]. Its SetDataArray computes each record address as the same entry's PtrFirstData plus Size times i. Gunryaku uses 25, Gundan 3, Seisaku 26, Kahou 11, SeichouType 20 and Kaidou 15. These literals are repeated four times per class with nothing tying them to a meaning. I want a named enumeration nested in IndexAddressTable, with members named in Japanese after each table (城郭, 軍略, 軍団 and so on). Every call site casts the member to int, so the array type and indexer stay as they are. A dictionary keyed by name, or per-class constants, would spread the mapping around again. One enum keeps the whole layout in one place.

The risk is getting a value wrong. Each member must equal the literal it replaces, e.g. 城郭 must be 33 and 軍団 must be 3, or a table quietly reads another section. Other table classes that are not listed here probably need the same treatment, and I still need to check them. A test should assert that each enum member's integer value matches the old index, so IndexTableAddress, Count, Size and record addresses come out unchanged.